When finding an existing event that matches an incoming one, a candidate whose recurrence differs from the input can still be accepted, because later checks, with the subject deciding last, can override a failed recurrence comparison. Recurring events that only look similar get merged. A recurrence mismatch should always rule a candidate out.

Right now the loop compares fEvt.RecurrenceData.RecurrenceBaseData with the input's and sets match to true when they are equal. The comment after it says the remaining checks can override that result. All-day, start time and duration only ever set match to false, and the subject decides the rest. So a candidate whose recurrence differs can still end up accepted. The comparison also looks only at the base part of the recurrence, so it probably ignores other recurrence fields. Both end dates are set to today just before this point, so comparing the whole RecurrenceData should not be thrown off by the end date. I need to check that == on RecurrenceData compares values and not references. If it does not, this comparison is wrong.

I will compare the whole RecurrenceData. I will also fold !match into the all-day check so a recurrence mismatch forces false before the later checks run. That is better than touching each later check. After that, the later checks can only reject a candidate. Tests should cover three cases. Two events with the same subject but different recurrence must not match. Events that differ only in end date must still match. Identical events must match.